The gameplay, match and menu test classes each carry their own copies of small helpers: checking whether a UI page is shown, counting how often a line appears in the host output, finding a character by number, and doing a dash. The boot-then-join-both-pads sequence is also typed out by hand in more than one test. The copies have started to drift apart; the gameplay file's dash takes a charge length and the match file's does not. I want one shared set that every test class uses, so a fix or change to a helper lands once and the tests read the same everywhere.

Right now this gameplay test class defines private static Shown, Count and Char helpers. Shown reads UI.getItem(page).activeSelf. Count splits Host.output on newlines and counts exact matches. Char finds "Char" + n and gets its MainChar. The match and menu classes carry near-identical copies, and MenuTests2 has its own Shown and Count as well. This class also has a Dash(pad, charge) whose summary still says "Player 1" even though it takes a pad. The match class has a Dash(pad) with a fixed wait of 5. The first test here repeats the Start, "wait 160", tap O on pads 1 and 2 prelude, and StartMatch in Host begins with exactly that. The duplication is the whole problem.

I'm moving these helpers onto the static Host class, since every test already goes through it for Do, Tap, Start and StartMatch. I'm also splitting the boot-and-join part of StartMatch into its own JoinBoth, so a test that needs to stop before pressing START can still share it. StartMatch then calls JoinBoth and carries on with its own waits and taps, so its behaviour stays as it was. Host needs System.Linq and UnityEngine imports for Count and the GameObject lookup. The reflection-based Field helper stays local to this class, because it is specific to reading MainChar internals. Stick in MenuTests2 stays local too.

The shared Dash gets the match file's shape: pad only, with a 5-tick charge. Before I drop the two-argument Dash here, I need to check whether any test in this class calls it with a particular charge. If one does, that test has to spell out its own press, wait and release, because the fixed 5 ticks could change what it asserts. Count matches whole lines exactly, and keeping that identical matters, because assertions like the "load: level1" counts depend on it.

Every call site becomes Host.Shown, Host.Count, Host.Char and Host.JoinBoth. The other test files need the same edit, and any further copies elsewhere probably do too. No new test is needed. The existing suites should pass unchanged: they pin down that the shared helpers behave exactly as the local ones did, and that StartMatch still reaches the point where controls begin.